The history screen's title logic calls dt.Select().Length three times to get the total number of places, and it documents in a stray comment what that total means. This repetition is hard to read and easy to get out of sync. The total should be computed once, named, and documented where it is declared, with the displayed titles unchanged.

Right now the handler filters the DataView to "到達 = True" and picks the title with a Select Case on dv.Count. Case 0 shows the "none reached" text. The complete case compares against dt.Select().Length and then calls it again for the message. The remaining-count text calls it a third time. The note explaining that the total excludes rows deleted in the list before saving sits as a comment between the Case branches. That is an awkward place for it, and it repeats the meaning without tying it to a value.

I'll declare an Integer, AllCount, next to the other locals and move that explanation onto its declaration. I'll assign it once, right after RowFilter is set and before the Select Case, and use it in the complete branch, its message, and the remaining calculation. Nothing changes behaviourally. Select() returns the same rows each time within the handler, and Case 0 still comes first, so an empty table keeps the "none reached" title and never sets Complete. I'll keep the existing comment about that ordering.

Any test should check three cases and confirm the titles and the Complete flag stay the same: zero reached, all reached, and partially reached.